The boss attack scripts use names that mislead. In Restart, the position the boss returns to is called parentTrans, as if it were a parent Transform, though it is just the boss's initial position. In the star-spawning loop, the Image component whose colour gets set is called col2, as if it were a second colour. Readers misjudge what these values hold. Both should be renamed to say what they are, with behaviour unchanged.

In Magia_3, Restart stores the result of GlobalMethod.global.GetBossInitPos() in parentTrans. It uses the x and y to build a normalized move vector and steps the boss 1 unit per frame until IsPos reports arrival. Then it snaps transform.position onto that position. The value is a point, not a Transform and not a parent, so I'm calling it targetPos. In the star loop, col already holds the black, 20%-alpha Color, while col2 holds the Image found under the spawned object's "Image" child. I'm renaming it to image so only the Color is named like a colour.

This is a local rename, so nothing about movement, step size, colour or alpha changes. Magia_2, Magia_4 and Magia_5 copy the same Restart and the same col2 pattern, so they get the same renames. Their GetColor a/b/c also become r/g/b in the same positional order. No test needs writing: the only check is that the boss still returns to its start and stars still come out black at 0.2 alpha.